Several test classes each carry their own copy of the reflection lookup for the add-in's settings object. Some also hand-roll the save, change and restore of individual settings around a job. The copies have drifted: some return a base type without Reload/Reset, others restore by hand. Tests should share one way to read settings and to run a job with temporary setting values.

Today at least four test classes each define a static Settings property. Each one reaches through the add-in assembly for SpaceClaim.Api.V22.Examples.Properties.Settings and reads its Default property. Most of them cast to SettingsBase, but the options tests cast to ApplicationSettingsBase because they need Reload and Reset. One class has a generic WithSettings helper that takes name/value pairs and restores them in a finally block. The depth tests and the identification tests instead save and restore two keys by hand. That is the same pattern written three ways.

The test helper already hosts WithDialogs and the other AddIn utilities, so I'll put both pieces there as public statics. Settings will be typed as ApplicationSettingsBase, so the options tests keep Reload and Reset. WithSettings takes alternating names and values, records the old value of each name before changing it, and restores every saved value in a finally even if the action throws. A name that appears twice would keep the last value it saved, which is the value set by its first appearance, not what it had before the call. The callers and the now-unused System.Configuration imports then need updating. The existing tests pin it down: each run must still see the changed value, and later tests must see the originals.